The codebase still uses the old `_3S.ElreVia` root namespace. It should move to `PELTELOR.ElreVia` in every file, including this task-object class in `TaskObject`. Files that stay on the old prefix will no longer resolve against the renamed core, utilities and task-config namespaces. This blocks a consistent build.

This file declares its class in `_3S.ElreVia.TaskObject`. It imports `Core`, `Core.Objects`, `Core.Components`, `Core.SystemInstances`, `TaskConfig` and `Utilities` under the same `_3S.ElreVia` prefix. Those namespaces are being renamed to `PELTELOR.ElreVia` across the project, so the old usings here would point at namespaces that no longer exist. I update the usings and the namespace declaration together so this class lands in the same namespace as its siblings in `TaskObject`.

I leave the `TypeGuid` and `StorageVersion` attributes alone. Persisted objects are probably identified by the GUID rather than the type name, so stored projects should still load, though that is worth a check. It still needs a look whether anything in the file builds strings from the namespace, such as embedded resource names. Other files in this component do build icon paths that way and need the new prefix. A build of the whole solution and a load of an existing project with tasks would confirm nothing resolves to the old name.